The watcher service code is hard to read because of cryptic, abbreviated local and field names. Examples are `_cTokenSource`, `proname` (which actually holds a list of processes), `srv`, `reqS` and `resS`. Two public static methods also take a parameter named `_stopCode`, which looks like a field. In the installer, `serviceProcessInstaller1` and `serviceInstaller1` carry designer-style numeric suffixes. I want these names replaced with descriptive, conventional ones so the pipe-handling, process-check and start/stop paths can be understood at a glance. Behaviour must not change: the same pipe name, service name, arguments and stop logic.

The service class keeps a cancellation source in `_cTokenSource`. `OnStart` creates it, the lambda passed to `_watcher.Start` reads its token, and `MyStop` cancels it. `CheckIfDataValid` stores the result of `Process.GetProcessesByName` in `proname`, which sounds like a single name but is really an array of processes. Its lambda parameter is `ar`. The named-pipe loop uses `srv`, `reqS` and `resS` for the server stream, the reader and the writer. None of these names say what the thing is without reading its initializer.

The worst case is in `StartService(string pid, string _stopCode, ...)` and `StopService(string pid, string _stopCode)`. These are static methods, and the class also has an instance field `_stopCode`. The leading underscore makes the parameter look like that field. A static method cannot touch the instance field anyway, but the naming invites confusion. I'll rename the parameter to `stopCode`. I'll also fix the missing spaces after commas in the signature and in the `controller.Start` argument array.

The new names are the obvious ones: `_cancellationTokenSource`, `processes` with a `process` lambda parameter, and `server`, `reader`, `writer`. I'm deliberately not doing more than renaming here. `int.Parse(pId)` is evaluated inside the `All` lambda once per process, and it could be hoisted out. Doing that would change when a parse exception is thrown. For example, an empty process list currently short-circuits before any parse. Keeping it in place keeps behaviour identical, so this stays a pure rename.

Every rename has to cover every use in this file. The writer's later references inside the request loop must switch from `resS` to `writer`, and so must any further uses of `srv`/`reqS`, so I need to go through the rest of that loop. I should also check whether anything else in the project references `_cTokenSource`. It is private, so probably nothing does. `StartService` and `StopService` are public, but renaming a positional parameter only breaks callers that pass it by name, such as `_stopCode:`. I should search for those.

The installer class gets the same treatment. `serviceProcessInstaller1` and `serviceInstaller1` become `serviceProcessInstaller` and `serviceInstaller`. That covers every assignment in `InitializeComponent` and the `Installers.AddRange` array. The account stays `LocalSystem` and `ServiceName` stays "ARWWatcherService", so installation is unaffected.

There is no new behaviour to test. The check is that the project builds and that existing behaviour holds. `CheckIfDataValid` should still return false when no process with the given pid exists under that name. A stop request sent through `PipeHelper.SendStopSignal` with the right stop code should still reach the `"ARWPipe"` server and trigger `MyStop`, which cancels the token.